Notes in the rhythm game fall a fixed distance per frame, so on a slow device (30 fps, say) they fall at half speed and the song drifts from the chart. Also, after pausing, going Home and starting another song, that song's music may not play.

Today ButtonNote translates each note by the manager's speed once per frame, so how fast it falls depends on frame rate. The fix scales the step by 60 times the frame's delta time. That keeps speed meaning units per frame at 60 fps, so existing tuning still holds, but a 1/30 s frame now moves a note twice as far. The test should pin this exactly. I sample a note's y, step one frame of 1/30 s with Engine.Frame, and expect a drop of speed times two, to three decimals. I pick the highest note rather than simply the first one, since a lower note might reach the bottom or be removed during that step.

Pausing probably leaves Time.timeScale at zero. ClickHome clears the Pause flag but not the time scale, so the next song can start frozen. ClickHome should reset timeScale to 1, and the Home-then-Song-B test should check that the manager's AudioSource is playing.